Moving a band row through the "dobandmove2" command with the element dialog (TeppichDlg) gives a bad drawing state. The band offset is changed and the element is redrawn, but the dialog goes on working with the insert it was opened on. When the user confirms, that stale insert is treated as the element's current one. Afterwards the drawing should hold exactly one live insert for that element number, carrying the new band offset. Renumbering elements across layers should then still produce a clean 1, 2 numbering.

TeppichDlg keeps the insert it was opened on in a readonly field, InsObj. When the offset value is accepted and lies within MinBandoffset and MaxBandoffset, TeppichMgr.ModifyBand(InsObj, …) redraws the element. A new block insert is probably created at that point. The dialog, however, still holds the old one. On OK, any change, including a change of number alone, rebuilds the element through Update and marks the insert held in InsObj as deleted. Because that reference is the old insert, the wrong object gets that treatment. The freshly drawn insert can survive next to the rebuilt one, and the element ends up with duplicate or orphaned inserts.

My fix is to make InsObj writable. Right after ModifyBand, I look up the current insert again with TeppichMgr.FindBlock(LagenMgr.Lage(InsObj), EingangsLfdNr). I considered having ModifyBand return the new insert, but that would change a shared manager API. FindBlock already resolves an element by layer and running number. One thing needs a look: EingangsLfdNr is the number on entry. If the user also changed the number in the same dialog session, the lookup by the entry number is probably still right, because the renumbering happens only on OK. The comment above the OK-path branch should also be updated to say the element's current insert is deleted, which may be the redrawn one.

The test opens the dialog through dobandmove2 on the first insert. A timer raises numUpDownOffset by 200 and clicks OKbutton. The test then asserts three things: exactly one non-deleted insert carries that element number, its "Band" property equals the new value, and the BamTeppich's Bandoffset0.Offset equals it too. Finally, renumelemsacrlayers must leave element numbers 1 and 2. That would break if a stale duplicate remained.